The profile code stops compiling once the script interpreter's expression evaluator returns a general value rather than a double. Fixed parameters and per-profile parameters that fall back to expression evaluation still need to come out as numbers. Existing profiles should keep working.

When a fixed parameter or a profile parameter value does not parse as an invariant-culture number, the profile code hands the string to ExpressionEvaluator.Evaluate, along with the parameter dictionary or the global parameters. It assigns the result straight to a double. The evaluator's return type is probably changing to a broader value, probably object, so that it can produce non-numeric results. That makes the direct assignment invalid.

I wrap both call sites in Convert.ToDouble. It accepts boxed numeric types and numeric strings, so it covers whatever numeric type the evaluator returns. A plain cast would throw on a boxed int or decimal. If the evaluator yields a non-numeric value or null, Convert.ToDouble throws or gives 0, and that case still needs a look. Other callers of Evaluate in the project probably need the same treatment. A test should check that an expression such as "a*2" still resolves to the expected double for both fixed and profile parameters.